Exporting into a catalog folder opens a new import as soon as the first exported file arrives, even when that file is never added (unsupported, too small, or already in the folder). An export adding nothing should leave no empty import, and the import should begin with the first image actually added.

Today the export handler calls _importManager.StartImport() before the first file and sets _isImportStarted. Every file is then added with startImport false. That is why a skipped file can still open an import that holds nothing.

To fix it, AddImagesToFolderAsync and AddValidatedDataToFolder must report whether anything was added. AddValidatedDataToFolder returns true only when AddImages yields at least one image, and false on empty input or cancellation. The handler then passes !_isImportStarted as startImport and sets the flag only when the call returns true. A skipped first file leaves the flag clear, so the next file tries again.

I need to check that AddImages does not start an import before it finds that nothing survives filtering. If it does, an empty import could still appear.

A test should cover an export whose first file is skipped and whose second is added: that gives exactly one import, holding the second file. It should also cover an export where every file is skipped, which should create no import at all.